The angled (Y) cross fitting fails when one of the chosen system ducts runs parallel to the main run and so never meets it. It should refuse cleanly with the usual "cannot connect" message and leave every duct unsplit, instead of failing part-way.

In the Y-cross code, `HYRevitTools.GetDLineP` computes `runningduct_center` and `systemduct_center`. For a system duct parallel to the run there is no crossing point, so these are probably null. The code then calls `IsPointOnLine` on both results before it reaches the null guard that sets `connMSG = ConnLang.ChadiansiSimpInd` and returns. Passing a null point into `IsPointOnLine` most likely throws before the guard can run, so the refusal path is never reached. I will move the two `IsPointOnLine` calls below the null check. Nothing reads them before that point, so the order change is the whole fix.

The test builds a horizontal run, one parallel branch `s1` offset by 3, and one angled branch `s2`. It calls `NewCrossFittingY` and checks three things: the result is null, the message equals `ChadiansiSimpInd`, and the model still holds exactly three ducts, so nothing was split before the refusal.